Several test classes reach the host-running helper, RunHost, through a static import of HostTests. That ties unrelated test classes to one test class just to share a utility. RunHost should be available from the shared test base class, next to the other helpers such as Seconds, so any test can drive the host without that import. While doing this, a few start-screen tests should be dropped: opening Options, More Games showing the cross-promo, and the per-button analytics events. Similar trimming applies in other test files.

Right now this start-screen test class imports PetHotel.Tests.HostTests statically and calls RunHost as if it were local. The same import appears in several other test files. So a test fixture is acting as a utility library. Any change to HostTests, or to how its fixture is set up, reaches every class that borrows from it. The shared base already holds protected static helpers like Seconds and the check that Log contains no "Exception:". That is the natural home for RunHost, so I'm putting it there as a protected static method.

RunHost keeps the behaviour callers depend on. It swaps Console.In for a StringReader over the input and Console.Out for a StringWriter. It asserts Program.Main returns 0 and restores both streams in a finally block, so a failing assertion can't leave the console redirected for later tests. Then I can drop the static import here and in the other files. I still need to confirm each of those classes actually derives from the base, because otherwise the bare RunHost calls won't compile.

I'm also removing OptionsOpenTheOptionsDialog, MoreGamesGoesToFullHouse and EachButtonLogsItsStartscreenEvent. The last one chains many clicks and matches analytics lines by splitting on '=', which breaks easily. I still need to check whether their behaviour is covered elsewhere rather than just assume it. The remaining Theories here, for Shop reachability and the Escape key, must still pass through the inherited RunHost.